The thumbnail converter in the Free_Movies_Box.Model namespace is confusing to read. The fallback image helper's name is misspelled, and the local variable in LinkBroken is called `exists` while it actually holds "the link is broken". That inverted name invites mistakes in future edits. Clean up the naming so the code says what it does, with no change in behaviour.

Right now the Convert method calls LinkBroken, which sends a HEAD request. If the link is not broken it builds a BitmapImage from the URL. Otherwise, or when there is no usable value, it returns the placeholder from GetUnavaibleImage. Inside LinkBroken the local `exists` is set to true when the status is not OK and in the catch block, then returned. So it really means "broken", which is the opposite of its name. A reader who trusts the name could easily flip the condition in Convert. I rename it to `broken` and fix the helper's spelling to GetUnavailableImage. I also fold the single-use `linkbroken` local straight into the if condition, since the method name already reads clearly there.

I am deliberately not inverting the logic into a "LinkExists" check. That would touch the call site's semantics and risk a real behaviour change in a cleanup. The blocking HEAD request noted in the comment is a separate concern, so I leave it alone. GetUnavaibleImage is private, so probably only the call sites in this converter need updating, but I'll search the project to be sure. A test should show that an OK response still yields a BitmapImage, and that a non-OK response or an exception still yields the placeholder.